When the minimum end age for an insured child is limited by the minimum coverage duration, the explanation text shown to the user quotes the main policy's minimum duration (DauerHV.MinWert). It should state the minimum coverage duration that actually applies to the child, so the message matches the enforced limit.

In this branch the code sets MinEndalterVP to juSchuVp. The comment says no limit tied to the end age was exceeded, so the bound comes from the coverage duration. The reason text is built from this.DauerHV.MinWert, which is the main contract's minimum duration. For a child, the duration that really sets the limit is probably a different value. That is the one MinVersorgungsdauerKind holds, so the message can show a number that does not match how MinEndalterVP was derived. The fix is to build GrundTextFuerMinEndalterVP from MinVersorgungsdauerKind instead.

I leave FehlertextMinEndalter as it is, because it already reads the updated GrundTextFuerMinEndalterVP through GrundTextHuelle. I still need to check that MinVersorgungsdauerKind is set before this point and is the same value used to compute juSchuVp. A test should use a child case where the child's minimum duration differs from DauerHV.MinWert, and assert that the reason text shows the child's value.